When the booking list is filtered by a resource type that has more than one resource, the query fails at run time with a "subquery returned more than one value" error. It should not. The day's bookings already match any resource of that type. The next appointment column should do the same and show each actor's earliest upcoming booking on any resource of the selected type, so that users can filter by resource type without the report breaking.

In the branch that filters by resource type, the dynamic SQL builds three pieces from the same subquery against Resource, which selects every ResourceID whose ResourceTypeID equals @ActorID. The @Where clause and the @SelectSMSList addition both compare the resource column with IN. The correlated subquery stored in @SelectNextAppointment uses "=" instead. When the type has exactly one resource this works. When it has several, SQL Server raises the multiple-values error and the whole statement fails. The existing comment says as much, so the cause is known.

The fix is to use IN in @SelectNextAppointment, the same as the two sibling filters. Then MIN(NB.Start) runs over the actor's qualifying bookings on any resource of that type from @FromNextDay onward. The alternatives are worse. Picking one resource with TOP 1 or MIN(ResourceID) would make the next appointment disagree with the day list. A join would mean restructuring the string-built SQL for no gain. I also want to replace the old comment so it describes the current behaviour rather than the bug. A type with no resources makes the IN test match nothing, and the column comes back NULL, which seems reasonable. The other branches of this procedure that build @SelectNextAppointment probably need a quick look for the same "=" pattern.

A test should cover a resource type with two or more resources where the actor has future bookings on different resources. It should confirm that the procedure runs without error and that NextAppointment is the earliest of those bookings. It should also check that bookings outside Status 1 and 2 are still ignored.